Several C# files that port Java model code still carry using aliases for CollectionFactory and IType that nothing in them references any more. These dead imports clutter the headers, cause unused-using warnings and suggest dependencies that don't exist. They should be gone, with no change in behaviour.

This file declares an alias for CollectionFactory and one for IType, both from es.quatavan.welvinia.melbevan.common.model. Its other aliases are left as they are: DataType, DataTypeInstance, DataTypeInstanceImpl, Area, IMap. It also opens java.util, java.lang, java.math and java.util.concurrent. Probably neither CollectionFactory nor IType is used in the body any more, so both usings are dead weight. A using alias only binds a name, so dropping one that nothing uses can't change behaviour. The same clutter sits in sibling files, some with only the CollectionFactory alias and some with both, so I'm cleaning them together.

Before deleting, I still need to search each file for the short names. The opened java namespaces could expose another type with the same name, so I'd rather confirm no reference exists than rely on a rebind. Removing an alias at the very top of a file can leave a stray blank line, which is harmless. The real check is a clean build with no new unresolved-name errors. No new test is needed. The existing suite passing unchanged shows behaviour is preserved.